In the employee window, adding or editing an employee saves the position's name as the patronymic, and whatever is typed in the patronymic field is lost. Saving should store the entered patronymic, with the position still taken from the position selector, so employee records stay correct.

Both the insert handler and the update handler in the employee window take the patronymic argument from cbDolj.Text, the position combo box's display text. They pass that to spSotr_insert and spsotr_update. The position id is passed separately as Convert.ToInt32(cbDolj.SelectedValue), and that part is fine. The result is that every new or edited employee gets the position's name stored in otch_sotr. The form already has a cbOtch control for the patronymic, which the handlers never read. The fix is to take cbOtch.Text in both calls and leave the position argument as it is. Only the patronymic argument changes; argument order and the id handling stay the same.

Because cbOtch is a combo box, I use its Text, not SelectedValue. That way a typed value is saved as well as a picked one. The same copy-paste slip may exist in other windows, so the sibling handlers still need a look. A test should insert an employee through the procedures with a distinct patronymic and a chosen position. It should then read the row back through SotrFill and check that the Отчество column holds the patronymic and the Должность column holds the position name.